Today, if the document socket server cannot start, for example because port 8766 on the loopback address is taken, the exception escapes EnsureServerStarted and disrupts the plug-in. A failed start should instead be logged and left alone, so that a later attempt can bring the browser-extension server up once the port is free.

At present EnsureServerStarted takes the lock, returns early if a server exists and is listening, and otherwise builds a new WebSocketServer on IPAddress.Loopback at Port, adds the DocumentExtension service at "/", and calls Start. Nothing catches a failure, so an exception from construction or Start, most likely the port being in use, goes straight to the caller. Per the summary I am adding, the method is driven by a timer, so the better fix is to catch the exception inside the lock, write it with ApplicationLog.WriteError, and let the next tick try again. That beats a retry loop here or a flag that stops after the first failure.

One edge case: if Start throws, _server may still point at a server that is not listening. The IsListening check still fails on the next tick, so a fresh server gets built, which is what I want. I also rename the fields to _serverLock and _server and use Int32/Object to match the project's style. A test should check that a port already in use gets logged and does not throw.